When a catalog layer in source.db has no matching material rows, or a row fails to parse, the variant selection still returns a partial list of layers, and some of those layers have no materials. Users are then offered variants that cannot be used. A failed read should give no variants at all.

The selection fills allVariantsLayers while reading. The list is created only after the reader opens, and layers are appended row by row. A bad row rethrows, and the outer catch only prints the message, so the layers read before that row remain. In the later material pass, indexing _materials[0] throws when no material row matches. The outer catch then leaves that layer and every layer after it without materials, while the earlier layers keep theirs. Callers get a list that looks valid but is half built. If the open fails on the first call, the list stays null.

The simplest consistent rule is to reset allVariantsLayers to a new empty list in the outer catch after logging. I could instead skip only the bad layers, but a variant missing one of its layers is still unusable, so an empty result is the honest one. I'll also update the comments that describe the old leftover behaviour. A test should copy source.db, delete the lmat_cmat rows for the lower surface layer's material lists, and assert that the selection comes back empty. It should run in the shared source.db test collection.